Game code still reaches the SDK's forwarding wrappers, such as Analytics and ProfileManager, through the bare TalriNix.SDK namespace and uses mixed-case method names. The wrappers should sit under TalriNix.SDK.ForwardClasses with consistent PascalCase entry points, so callers can tell them apart from the lower-level native layer and the newer SDK surface stays clean.

Analytics is declared in TalriNix.SDK and exposes a lowercase track(event_name, event_params). It logs the event, writes the name into an IntPtrWriter, and calls Natives.analyticsTrack. A null or empty parameter string goes to native code as IntPtr.Zero. Otherwise the parameters are written too, and that buffer is released only after the native call returns. I am moving the class into TalriNix.SDK.ForwardClasses, alongside ProfileManager and Core. Once it is in the new namespace, the short name Natives no longer reliably resolves to the root SDK's Natives, so I fully qualify TalriNix.SDK.Natives.analyticsTrack rather than relying on the using directive or adding an alias. The null-versus-empty handling and the release order stay exactly as they are.

I am also renaming track to Track. That is a breaking rename, so every caller of TalriNix.SDK.Analytics.track still needs a look and an update, the same way Menu's references to Core and ProfileManager are being requalified. A test should check that Track with null or empty params passes a zero pointer, and that with params it passes a non-null pointer.